Saved documents do not load correctly on machines whose regional settings use a comma as the decimal separator. Values such as character and row spacing offsets, camera position, rotations, shininess and shadow direction come back wrong or as defaults. The app also leaks resources on every rebuild: GDI+ fonts, string formats and temporary paths or bitmaps are never released, and each GL rebuild allocates fresh buffers and a vertex array without freeing the previous ones. Long editing sessions therefore grow memory use. Files should round-trip under any locale, and repeated rebuilds should not accumulate resources.

In this text object, the "charspaceoffs" and "rowspaceoffs" attributes are read with plain float.TryParse, which uses the current culture. XAttribute writes floats in invariant form, so under a comma-decimal culture "0.5" parses as 5, because the dot is taken as a group separator, and the offset comes back wrong. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. That matches how the values were written, and it is the same fix I'm applying to the camera, rotation, shadow, material and position readers in the other files, so every reader handles numbers one way.

The path-building routine creates a font and a StringFormat, and both need disposing. It has two exits: an early return when allRowInfos is empty, and the normal return at the end. Both must dispose font and sf before returning gp. A using block would be tidier, but the early return sits in the middle of a long method, so explicit calls at each exit are the smaller edit.

In GLBuild, buffers is a local array and new buffers plus a VAO are generated on every build, which orphans the previous handles. I'll make buffers a field beside vaoHandle and delete both before generating new ones. Before the first build the handles are zero, which GL ignores on delete, so no first-build guard is needed. Other code that reads buffers or vaoHandle may still need a look.

A test should load a document under a culture such as de-DE and confirm the offsets read back exactly. It should also check that rebuilding many times does not increase the live GL object count.